The example program (Module Esempio) produces its INTRA PDF using whatever culture the machine running it has. The library writes dates and amounts in the caller's culture, so on a non-Italian system the PDF shows foreign separators. The example should print with the same Italian formatting as the real program.

Right now the example works out the PDF path, deletes any old file and goes straight into printing. It never touches Thread.CurrentThread.CurrentCulture. The library formats dates and amounts in the caller's culture, so the example's output depends on the host locale. The main program avoids this in frmStart_Load by setting Italian culture at startup, probably with explicit separators. The example never runs that form, so it never gets those settings.

I want to set it-IT on the current thread before printing starts. I will also force the currency and number decimal separators to ",", the group separators to ".", and the date separator to "/", matching what frmStart_Load does. That way the example does not depend on the runtime's it-IT data, which can differ between runtimes such as Mono and .NET. Changing the library to pick its own culture would change behaviour for every caller, so I leave that alone. A check should confirm the PDF's dates use "/" and its amounts use "," decimals even when the host culture is not Italian.